The sprite deed (兽牌) screen opened from the main view's deed button does nothing useful yet. It does not show when the deed activity ends, which growth card the player holds and until when, or the card on offer, and it cannot buy the card. Players need to see this state and buy the growth card from that screen.

Today SpriteDeedControl only listens: it registers Fun_153_1 for the pushed deed info and Fun_153_2 for a buy answer, and both feed SpriteDeedDModel. Nothing on the client can ask for 153_1 or send a buy. So the screen being filled in can only show whatever was last pushed, and its buy button has nothing to call. I'll add two small senders to the control, RequestInfo writing Module_153.write_153_1() and Buy(uint id) writing write_153_2(id), both through AppNet.gameNet.send. I'm putting them here, not having the view write packets itself, so all 153 traffic stays in one place. Answers still come back through the existing handlers. A refused buy already shows its error code and changes nothing, so the sender needs no extra care.

The view calls RequestInfo when it opens and Buy with the card id found in its config. I'll update the class summary to say this. A test should open the screen from the deed button, check the labels, press buy, and check that the held card becomes the growth card with its new end date.